The remote dynamo orb observer keeps the orb's part id in a one-letter local `u`, which makes it hard to follow. It should read clearly, with behaviour unchanged. This goes with similar readability cleanup in neighbouring co-op files.

In the dynamo orb observer, each orb's fields are read by reflection: `_life`, `_surge`, and `_partUid` when that field exists. If the orb type has no `_partUid`, the value falls back to -1. The part id then goes to `WeaponFxSync.ModsForUid` as the last argument to `BroadcastOrb`. Next to `p`, `d` and `spd`, a local named `u` tells a reader nothing, and "part uid" is exactly what it holds. So I rename it to `partUid`, which matches the field it comes from.

This is a rename only. The -1 fallback, the surge scale of 0.9 × 1.9, and the range of speed × life all stay as they are. The empty observer `catch` stays too. No test needs new coverage. I should still check that the file builds and that an orb type without `_partUid` still passes -1 into `ModsForUid`. Nearby files get the same kind of cleanup: an unused `System.Linq` import goes, and `go2` becomes `beam`. One other change there is not a pure rename. The beam start width and the fallback width now use a fixed 0.05f instead of `ArcFlushInterval`, so that file needs its own check.